When a winding's terminals are renamed in the Schematic Editor, the canvas does not come back cleanly under Mono. The old drawing stays on the panels that sit in front of the canvas, so the old names remain visible until something else forces a repaint. After a rename, the whole canvas and everything inside it should redraw and show the new names, just as it does after adding or deleting a part.

At present, Action<T> on the canvas handles FormLoad, AddWinding, AddCore, AddScreen and Delete, then repaints in that mode and goes back to None. Any other tool throws UnknownToolSelected. The editor form works around this: when byTerminalOnly is set, it calls UpdateSelectedDelItem instead of Action, so a rename never goes through the normal repaint path. I want the rename to use that same path, so I am adding a Tool.Edit case that does nothing. Rename Terminals has already set the names, so the repaint is the only work left. The form can then call Action in every case.

The repaint itself is the second part of the problem. The overlay draws on the canvas and on every control inside it. Mono's Invalidate(true) only invalidates the direct children, which leaves deeper panels with the old drawing. Adding Invalidate calls at each spot in the code that repaints would be fragile. Instead I am overriding OnInvalidated so that each direct child is also invalidated with Invalidate(true), which covers every repaint, not only edits. A test should drive Rename Terminals from the main window and check that it completes without an error message. Whether the stale pixels are gone probably needs to be checked by hand.